When I paint or fill tiles in the map editor with a tileset whose TileData rows leave out a property, such as Dirt and Grass with no phase, the painted tiles end up with a null phase, description or fill type. They should get the intended defaults instead: the swatch name as description, "solid" as phase and "cliffFill" as fill type. Tiles without a phase should behave as solid ground.

In both fillMap and the single-tile paint path, the code looks up tileData through LoadLevel.getDataForTileByID. It declares description, phase and fillID with starting values of swatchName, "solid" and "cliffFill", then calls TryGetValue for "desc", "phase" and "fillType". TryGetValue always assigns its out parameter, and for a missing key it assigns null. So the starting values are never used as fallbacks, even though the code is written as if they were, and the comments already admit this. A Dirt or Grass row with no phase therefore leaves terrain[i].phase null, which later code probably does not expect for ground.

The cleanest fix is GetValueOrDefault with the intended default. It states the intent on one line per field and covers both sites the same way. Checking the boolean return of TryGetValue and assigning only on success would also work, but it is wordier, and the two sites would have to stay in sync. A key that is present with an empty value still passes through unchanged, which is what happens today. A test should paint Dirt on one cell and check that its phase is "solid". It should then fill with Grass and check that every tile is "solid", with no host errors, so both the paint and fill paths are covered.